The game-over screen's rank calculation keeps its result in a variable named `tempRank`, even though it is the player's final displayed rank rather than a scratch value. Give it a name that says what it holds, so this block reads clearly alongside similar naming cleanups elsewhere in the UI code.

In the branch where the player's rank is estimated, `tempRank` is set to 1 plus `rankPrevious` plus `rankClosePrevious` plus a random value from `UnityEngine.Random.Range(0, rankCloseBehind)`. It is then clamped to between 1 and 4 with `Mathf.Min` and `Mathf.Max`, and formatted into `rankText`. Nothing about it is temporary; it is the rank shown to the player. I'm renaming it to `rank` at its declaration, at both clamp lines, and in the interpolated string. The same cleanup is happening in the other UI classes, where `temp` and `true_isFinish` are being renamed.

Behaviour must not change. The random bounds, the clamp order, the `第 {rank} 名` text and the `delay` calculation all stay exactly as they are. Before settling on the name, I should check that no other variable or field called `rank` is in scope in this method, because a local with that name would then clash or shadow it. A test only needs to confirm that the displayed rank is still always between 1 and 4 and that the string format is unchanged.